The method that works out a device's pixels per inch from GetDeviceCaps has redundant float casts on the HORZSIZE and VERTSIZE divisors, which clutter the expression and draw redundant-cast warnings. The expressions should be tidied without changing the values returned.

The method builds a SizeF by taking HORZRES over HORZSIZE times MM_PER_INCH, and the same for the vertical pair. Each numerator is already cast to float, so the division is done in floating point whatever the divisor's type. The explicit (float) on the HORZSIZE and VERTSIZE calls therefore does nothing and only reads as noise. I drop those two casts and keep the numerator casts and the MM_PER_INCH cast, because those are what make the arithmetic floating point. Removing the numerator cast as well would turn the division into integer division and truncate the result.

The value must not change. That includes the case where a size query returns zero. Because the numerator stays float, dividing by zero still produces infinity instead of throwing, which probably matches the nearby comment about not throwing. A test should check that both components are the same as before for ordinary resolution and size values, and that a zero size gives a non-throwing float result.